The USB test class builds its own fake device-removal message: it fills in the broadcast structure, allocates and frees unmanaged memory, and feeds the message straight into the form's window target. This marshalling belongs with the rest of the device-notification code, not in one test file. Other tests, for example ones that simulate a device arriving, probably need the same thing. Tests should simulate any device-change event for a given device path through one shared helper, so the marshalling is written and checked in one place.

Today the test has a private SendRemoval helper. It creates a DEV_BROADCAST_DEVICEINTERFACE and sets dbcc_size to DEV_BROADCAST_NAME_OFFSET plus (length + 1) * 2, which covers the path's UTF-16 characters and the terminating null. It also sets the device type to DBT_DEVTYP_DEVICEINTERFACE and the name to the path. It marshals the struct into an HGlobal buffer and calls form.WindowTarget.OnMessage with WM_DEVICECHANGE and DBT_DEVICEREMOVECOMPLETE as wParam, then frees the buffer in a Finally. The event code is hard-wired, so the helper can only simulate a removal, and it is private to this class.

I plan to move this into DeviceManagement as SendDeviceChange, taking the target form, the event code and the device path. Callers then pass DBT_DEVICEREMOVECOMPLETE explicitly, and an arrival test can pass a different code. The helper still has to build the size from the same offset formula, use the form's Handle, and free the buffer even if OnMessage throws. The message must go through WindowTarget rather than the protected WndProc, so the form's override is exercised as in a real notification. Once that is done, System.Runtime.InteropServices is no longer needed here. I still need to check that DeviceManagement can reach WindowTarget and has the constants it needs.

The test's assertions stay as they are. A path from an unrelated HID device leaves the status at "Device Dectected" with rwButton still enabled. The board's own DevicePath, upper-cased, produces "Device Removed" and disables the button. That second case pins down that the match ignores case.